Several comments in the serializer point at other code by line number: "the Write overloads at 415 and 548", "throws at 69", "the wire mapping at 460 to 476", "the reader at 501", "the same reason as at 458", "the reader pattern at 226". A comment in a sibling serializer refers to "field 297 of the result reader". These numbers drift whenever code above them moves, and several probably no longer point at what they describe. Someone changing a wire mapping could follow them to the wrong place. The comments should name what they refer to so they stay correct as the file changes. Runtime behaviour must not change.

The serializer hand-codes its enum-to-wire mappings. One reader switches raw integers 0 to 3 onto a ResultCode. Another maps 0 to 4 onto eEventSummonType and throws on 5 or more. Write(ResEventUserInfo.ResultCode) writes the same codes back as a variant in field 1. Several comments warn that readers and writers must stay in step, but they identify the other side only by line number. Those numbers already look stale. The doc comment on the ResultCode writer sits near line 625, while the comment in the reader says the writers are at 415 and 548. The "throws at 69" note sits just above its own switch, so that target is doubtful too. Every edit above these spots shifts the code further, so the references rot without anyone noticing.

The fix is to anchor each reference to something that survives edits. I am naming the method or the kind of code instead. The ResultCode reader now refers to "both ResEventSummonInfo writers". The writer's doc comment points at the mapping in Write(ResEventUserInfo) and at "the readers". The subtype check in Write(ResFinalData) refers to the same reason as in Write(ResEventUserInfo). Where the sentence reads fine without a pointer, I drop it. The summon-type note just says a value of 5 or more throws, and the unpacked hero-id comment just says the reader accepts both forms. I considered updating the numbers to their current values, but that only resets the clock until the next edit.

The named targets have to be right, or I have only swapped one wrong pointer for another. Before settling on "both ResEventSummonInfo writers", I still need to confirm in the file that there are exactly two such writers and that they are the ones the old numbers meant. Likewise, the subtype-rejection rationale needs to actually live in Write(ResEventUserInfo). The sibling serializer has the same habit in its AppendExtensionData comment. I am rewording it to say unknown fields survive a read and write round trip, and I should search both files for any other line-number pointers.

No code changes, so there is nothing new for a test to check. Still, the invariant these comments protect is worth pinning. A round-trip test should write each ResultCode and eEventSummonType value and read it back, and it should check that summon-type value 5 throws.